Every IFC enum wrapper class exposes a public virtual method, `__nb129fa9544914a1db8f5f131`, that returns the current constant as java.lang.Enum. It is public, so it shows up to callers, and the name tells nobody what it is for. I want it renamed to `getValueBridge` consistently across all the wrappers so the API reads cleanly.

Right now each wrapper, such as the IfcTendonAnchorTypeEnum one, has a public virtual `__nb129fa9544914a1db8f5f131` that casts `this.getValue()` to java.lang.Enum. The explicit interface implementation of `getValue` (marked HideFromJava) forwards to it. It carries Synthetic and Public modifiers and is hidden from the editor, but it is still public and callable. Its name describes nothing. I rename it to `getValueBridge` because that says what it does. I keep it public and virtual and leave its attributes alone, so overrides of the typed `getValue` still apply through the interface path and the body stays the same.

The rename is mechanical, but it has to reach every wrapper together: IfcInterceptorTypeEnum, IfcChimneyTypeEnum, IfcBurnerTypeEnum, IfcTaskTypeEnum and the others. Each one needs both its declaration and its interface forwarder updated, or the build breaks. Anything outside these files that calls the old name, for example via reflection, still needs a search. A test should check that calling `getValue` through the interface returns the same constant as the typed `getValue`.